When the player visits a neighbour's farm from a gift sender's profile, the player's own building construction sites stay visible. The player's fence and mailbox are already replaced, so the player's scaffolding standing on the neighbour's farm is wrong. Visiting should show only the neighbour's farm.

Right now RemoveWorldEntities in SVGameManager destroys, at once, the world entities' game objects so that no save sees them. A building's construction site is a separate object that stands beside the building, so it is not among the destroyed entities. When the visit swaps the player's farm for the neighbour's, sites such as Construction_Farmhouse_01 are left behind. My fix is to also destroy, with DestroyImmediate, every MultiStageConstructionSite under SVEntitiesManager.Instance. I will include inactive children, so that a hidden site cannot come back later. I am not tracking each site from its building, because the sites already sit under the manager and one sweep covers them all.

In the visit test I will assert that GameObject.Find("Construction_Farmhouse_01") returns null, alongside the existing fence and mailbox checks. I will also update the test's doc comment to say that the construction sites are part of the player's farm being replaced. The neighbour's own sites, if they have any, probably need a look.